In the controller action that extracts an uploaded GST zip, the local path variables are named sDir2 and sDir3. The names don't say which is the temp root and which is the extraction folder. That makes the code hard to follow. Rename them to descriptive names without changing behaviour.

Today sDir3 holds Path.GetTempPath(), and sDir2 is first set to that plus "GSTExtractJson". It is then overwritten with the first three characters of the temp path, "GSTExtractJson\\", and a fresh Guid in "N" format. ZipFile.ExtractToDirectory unpacks filePath there, and sPath takes that value before the Directory.Exists check. The numbered names hide which value is the root and which is the target, so I'm renaming them sTempDir and sExtractDir. The desktop path variables sFilePath_1 and sFilePath_2 elsewhere are getting the same treatment.

This is a pure rename. I'm keeping the redundant first assignment and the Substring(0, 3) drive-root logic exactly as they are, so the behaviour cannot shift. Tidying either would be a separate change. Any other use of the old names in this method probably needs updating, and the build will confirm it. A test only needs to show that extraction still lands in a GUID folder under GSTExtractJson on the temp drive root.